When a level's asset bundle download fails, loading the level throws because the code asks a missing bundle for the scene. Loading should survive a failed bundle and go on, so that scenes the build already holds, such as the main menu after an additive boot, still load.

In LevelOperations, the two level-loading coroutines wait on the WWW download and then call mWww.assetBundle.LoadAsync with the level name. The loop then waits on mLoad.isDone. If the file is found but the download fails, for example a link that points nowhere, assetBundle is null. The call throws and the coroutine dies, so nothing after it runs. I would guard only that spot. When assetBundle is null, mLoad stays null and the wait loop is skipped. The rest of the coroutine then runs as it does now. It probably falls back to the scene held in the build, but that still needs a look for a null mLoad. An early return would be the other choice, but it would also skip that fallback.

The same pattern appears in both places, once with mLevelName and once with pLevelName, so both get the same fix. The test should replace the AdditiveScene and Main Menu bundles with links to nothing and list both scenes in the build levels. It should then boot additively and assert that loadedLevelName ends up as "Main Menu".